Opening a room's equipment window for a given equipment list type is not possible today, because the window cannot be built from a project and list type directly. The window should open with equipment group 3's menu and its tool bar, matching the sub-article and room-template equipment windows, so callers get a consistent, working window.

RoomArticleQuantityWindow extends AbstractRoomArticleQuantityWindow, which probably chains to ArticleQuantityWindow. That base now takes oOwner, oProject, lUseButtonWindow, oDim and oListType. It sets up the occurrence list, the canvas pane and, when asked, the save/close button drawer. It builds no menu or tool bar. RoomArticleQuantityWindow, though, has no constructor a caller can use with a typed Project and EquipmentListType. So I add one that passes the project wrapped in __Usual, true for the button window, NIL for the size and the list type. It then creates _Menu for the project with permission group 3, assigns it to Menu, and calls DrawToolbar.

I follow the same shape used in SubArticleQuantityWindow and StdRoomArticleQuantityWindow rather than inventing a variant. The room version always wants the save buttons, so it takes no lUseButtonWindow. Since oMenu is declared in ArticleQuantityWindow, I need a check that the intermediate abstract class passes these arguments through. It also needs the Torvoza.Galtenix.WindowsApp using. A test should confirm that the window opens with group-3 menu commands, that a tool bar is present, and that the buttons show.